AR_PY_HIS_2 opens an AR_RF entry while its modal window is up, and it has to make AR_RF's next-record button show that record. At the moment this relies on a special nested button subclass in AR_RF. The record should show the same way, but without that special button type, so AR_RF has one less odd class to maintain.

AR_RF holds a nested NavButton class that inherits Button and shadows PerformClick so that it calls OnClick directly. Its comment explains why: AR_PY_HIS_2 clicks B_N while its own modal window is up, Mono has disabled the other windows, and a plain PerformClick then does nothing. Because the method is Shadows and not Overrides, it only works when B_N's declared type is NavButton. That is a fragile trick for what one caller needs.

The caller already sets ARR_INDEX(22) and only wants the navigation to run. So I'll have AR_PY_HIS_2 call .Pagination_Click(.B_N, EventArgs.Empty) directly, which skips the enabled-state check altogether, and then drop NavButton. The field declaration for B_N probably still names NavButton in the designer file. It needs to go back to a plain Button, and Pagination_Click must be reachable from AR_PY_HIS_2. Probably the handler branches on sender, so passing B_N should keep the next-record path. A test should open an entry from AR_PY_HIS_2's dialog under Mono and check that AR_RF shows that entry.